Workers on background threads write the status cells in the main window's grid directly. On Windows under a debugger, that throws. The tests should fail on any such cross-thread access. They should also still read each terminal's final status reliably once every worker has finished.

Right now the test helper OtworzOkno creates and shows Form1 without forcing Control.CheckForIllegalCrossThreadCalls. The check is normally on only when a debugger is attached, so worker code that writes lista cells from its own thread passes the tests. It would throw in a debug session. I turn the flag on before constructing the form, so a worker that touches a control fails the test the way it would under the debugger.

The form is moving status updates onto the UI thread via Invoke. Per the comment I'm adding, a worker sets its last status through the UI thread after it is marked finished. So Status could read the grid before the final value lands. Joining the threads would deadlock, because the worker's Invoke waits on the UI thread the test is blocking. Instead, Status loops over the form's "watki" array and pumps Application.DoEvents while any thread is alive. A null array and null entries are skipped. The status assertions (operationSuccess, operationError) then pin the final value.